Callers that talk to the replicator do not agree on how to recognise a successful answer. Each module compares `AnswerCode` against its own constant. Here it is `Constantes.RepAnswerCodes.Licence_Ok`, which reads as if it concerned something other than a processed replication request. Elsewhere it is `RepCode.Ok`, `ValidAnswer.MessageProcessed`, `MsgCode.Exec`, and so on. The packet "no encryption" option is also spelled awkwardly. We want one clear, shared meaning of "replicator said OK" across the transaction code and the other callers. Behaviour must stay unchanged: a non-OK answer still throws, and user cancellation on commit is still reported separately.

This transaction wrapper sends instructions and jobs through `SGBDM.SendToReplicateur`. It sends COMMIT, ROLLBACK and TRANSACTION queries through `SGBDM.Replicateur.Send`, after calling `SetEncryption(TALDABEXCrypting.TALDABEX_CRYPTING_NONE)` on each query. Every answer is checked against `Constantes.RepAnswerCodes.Licence_Ok`, and a mismatch throws `RepException`. That constant comes in through the `RepClient.Config` using. Its name says nothing about "the replicator processed this message", which makes the check hard to read and easy to mistrust.

The real problem is duplication. Across the solution, the same success test is written against a dozen differently named constants scattered in unrelated namespaces. I want a single protocol-level success value owned by the messaging layer, `RepClient.RepMessaging.RepProtocol.OK`, and every caller compares against it. I write it fully qualified rather than adding a using. That keeps the origin obvious at each call site and avoids clashes with the many local names like `OK` that the other files define. I considered keeping `Licence_Ok` and only aliasing it, but that keeps the misleading name alive and leaves each module free to drift again. Once the check no longer uses `Constantes`, the `RepClient.Config` using is probably unneeded here. I'll confirm nothing else in the file relies on it before dropping it. For the same reason of readability, the crypting option becomes `TALDABEXCrypting.Never`.

The commit path needs care. A null `Msg` skips the check entirely. A non-OK answer whose `StrErr` contains "Annulation demandée par l'utilisateur" becomes a `CancelException`; any other non-OK answer becomes a `RepException`. Only the constant on the left of that condition changes. The nested if/else and the cancel-phrase lookup stay exactly as they are. The same goes for the counter logic: `_Compteur` is incremented only after an OK answer in both send overloads, and reset to zero after TRANSACTION succeeds. The new constant must compare equal to whatever code the replicator actually returns for success. Otherwise every transaction would start throwing, and I need to verify that value before switching.

Everything else that tests an answer code has to move in the same pass. That includes the inventory, ticket printing, report designer, cron launcher, voucher creation, barcode entry, gueltes, echeancier and remise banque callers, and more beyond them. Leaving any caller on an old constant would reintroduce the inconsistency, and it may break compilation if old constants are retired.

Tests should pin down the following. An OK answer lets send, commit, rollback and begin-transaction proceed, and the counter advances or resets. Any other code raises `RepException` carrying the message. A non-OK commit answer containing the cancellation phrase raises `CancelException` instead. A null commit answer raises nothing. Each of the COMMIT, ROLLBACK and TRANSACTION queries is sent with encryption set to `Never`.